Several upcoming dialogs and warnings have no localized text to show. These include certificate expiry warnings and errors, notices about the CNG provider and operating system, SMS-code login prompts, login and password checks, a "continue?" question, a "do not show again" checkbox label, and a warning when a KDAVKA batch contains EU-insured persons. The UI also needs two new images: an "OK" mark and a circular-arrows icon. All of these should be reachable from code in the same way as the existing texts and images, and the OK buttons in every dialog should still show their caption.

The resource accessor class in ECommunication.Properties exposes each localized string as an internal static property that calls ResourceManager.GetString with a key of the same name and the current resourceCulture. Images are exposed the same way, as Bitmap properties built through GetBitmap. Today there is a string property called OK, which the batch export, settings, password and one other dialog use as their OK button caption. None of the texts the new features need exist yet. These include the expiry warning and error variants, the "will expire soon" warning, the CNG notices, the SMS code messages, the login requirement messages, the KDAVKA EU warning and the HIC certificate replacement question. There is also no accessor for the OK or CircleArrows images.

The one real conflict is the name OK. I want a Bitmap property called OK that reads the "OK" image, and a C# class cannot hold two static members with the same name. The resource store probably cannot hold two entries under the key "OK" either, if strings and images share one set. Giving the image an odd name like OkImage would avoid the clash. But the caption is the member with a vaguer meaning, so I rename the string instead. Its key becomes BUTTON_OK and its property matches, which also says what the text is for. That means the old string accessor goes away entirely. The Bitmap OK then takes the name, next to the new CircleArrows accessor beside Error16x16.

After the rename, every caller of the old string has to move to BUTTON_OK. The dialogs I know of are batch export, the settings form, the password prompt and the other dialog with an OK and Cancel panel. A leftover reference to Properties.Resources.OK that expects a string would now find a Bitmap. In a simple assignment to Button.Text that is a compile error, but it would compile silently where OK is passed as an object or concatenated. I still need to search the whole project for such uses. The new suppressible message box also uses BUTTON_OK for its OK and OKCancel buttons, and DO_NOT_SHOW_AGAIN as its default checkbox label when the caller passes none.

The other new properties are plain additions, each placed in alphabetical order among its neighbours so the class stays easy to scan. Several of their names end in _0, for example KDAVKA_EU_WARNING_0 and the two OTHER_HICS_EXIST ones. By the existing convention these are probably format strings with one placeholder, so their callers must pass them through string.Format. KDAVKA_EU_WARNING_0 goes with the new check on the Portal ZP request for a KDAVKA row whose DDPP is "2". Its text should fit whatever value that caller formats in.

The main edge case is that GetString returns null when a key is missing from the resources. An accessor without a matching entry would then give an empty caption or a null message instead of failing. So every new key, and the renamed BUTTON_OK, must be added to the default resources and to each localized variant. The old "OK" text entry must also go so it does not collide with the image. The two images need to be embedded under exactly "OK" and "CircleArrows", because GetBitmap looks them up by those names.

A test should go through every string property in this class by reflection and assert that each returns a non-empty value in each supported culture. That catches any key that is missing or misspelled. It should also assert that OK and CircleArrows return non-null bitmaps. A smoke test that builds the changed dialogs and the suppressible message box should check that their OK buttons carry the BUTTON_OK text and not an empty string.